When the dragon boss throws chips onto the board and there are fewer suitable free cells than chips, the game hangs. The throw should use only as many cells as are really free, without freezing. Separately, a dragon whose life is at or near zero should stop playing its stomp reaction.

In the throw loop, each chip first asks ExistFreeCellBonus() whether any suitable cell exists at all. It then draws RandomCellBonus() repeatedly while the result is already in cells. With one free cell and two chips, the second chip still sees a free cell. The while loop then never finds a cell outside cells, so it spins forever. Round's check and pick can now take an optional list of taken cells, so I pass cells to ExistFreeCellBonus. Once every suitable cell is used, the check fails and that chip goes to the existing else path, which probably skips it; I still need to check that. Keeping the default null leaves other callers unchanged. A test should cover only cell 0 being free, a throw of two ices finishing within a timeout, and cell 0 ending up with the ice.

In the life check, the stomp branch triggers for any lifeperc of 0.33f or less. That includes zero, and probably negative values, since HudMoves clamps lifecur only for the life bar. I'm limiting stomp to lifeperc of at least 0.01f, so a dead dragon no longer stomps.